Setting ButtonText on the picture button control currently has no visible effect: the value is stored but the split button's caption never changes. Callers expect that assigning ButtonText updates the displayed text, and that reading it returns what is actually shown.

Right now ButtonText is backed by a private string field, _buttontext, initialised to an empty string. The setter only writes that field and the getter only reads it, so nothing ever reaches tssb1, the split button that actually renders the caption. The property is therefore decorative: setting it changes nothing on screen, and if tssb1.Text is changed elsewhere, ButtonText reports a stale value.

I'll make ButtonText a pass-through to tssb1.Text and drop the _buttontext field, so there is one source of truth and no syncing code to maintain. One difference: the getter now returns whatever tssb1 holds initially rather than an empty string, which is probably fine but worth checking. I should search for other uses of _buttontext before deleting it. A test should set ButtonText and assert both tssb1.Text and the getter return the new value.